The tests leak state into one another. Each one has to set or clear the agreement flag by hand, and some wrap their work in try/finally to put the language and sound options back afterward. A test that forgets this picks up whatever an earlier test left behind. Every test should start from a device with no saved prefs, and should get past the agreement the way a player does.

Right now, tests like the download ones write `AgreementPanelController.Accepted` directly. They set it to false before `Prompted()` and to true before the second boot. This skips the real agreement panel. It also means correctness depends on each test resetting a static that an earlier test may have changed. The option tests guard the language and BGM volume with try/finally restores for the same reason. I'd rather clear the prefs for the whole assembly before each test, using an xunit before/after attribute. Then nothing carries over and the manual resets can go. The alternative is to keep poking the static in every test, which is the current fragility.

With fresh prefs, a device hasn't agreed yet, so the panel really shows. Tests that need to get past it should tick both boxes and press OK through a shared `Player` helper. In this file, the `Accepted = false` lines simply go away, since that is now the default state. The `Accepted = true` before the second boot becomes a real agreement. Because it comes before that boot and its new device id, it goes through the panel of the first start. The download tests should still show the prompt and resume behaviour. A stale `Accepted` value should no longer be able to hide the agreement screen.